In the handler that adds a market author to the blacklist, the captured inspection window is held in a local named `scene`. That name is misleading because the value is a `MarketTreeWindow`, not a scene. Rename it so the error-reporting logic reads clearly and stays easy to maintain. Behaviour should not change.

The blacklist handler first captures `marketSessionGeneration` and the current `marketInspection` into locals. It then awaits `marketAccount.SetBlacklist(id, true)`. If a showable network error occurs, it posts a message only when all of these hold: the app is not quitting, the generation still matches, the same window is still open (checked with `ReferenceEquals`), and the window is non-null. The comment above already speaks of "the inspection window", while the local is called `scene`. That mismatch makes the guard harder to read. It also wrongly suggests some other kind of object is being held.

I am renaming the local to `window` in every place it appears: the capture, the `ReferenceEquals` comparison, the null check and the `Message` call. The conditions and the message texts stay exactly as they are. This is purely a rename, and no other code refers to the local. No test has to change, beyond checking that the handler still compiles and still shows the error only for the same window and session.